Our Web Forms pages call `.ToString()` all over on values that are already strings. Examples are `TextBox.Text`, `ListItem.Text`, array elements from `Split`, and local script literals passed to `RegisterStartupScript`. The leave application page is one of the worst, and the holiday, device download and user pages have the same habit. This adds noise to long concatenated SQL and HTML strings and makes them harder to read and review. It also hides which values really are objects that need converting. Please remove the redundant conversions. Each page must behave exactly as it does now.

In the leave application page, `.ToString()` is applied to values that are already `string`. The year taken from `txtfromdate.Text.Substring(6, 4)` gets one. So does each piece of the `d1` and `from` date rebuilding, where `txtfromdate.Text` is converted before every `Substring`. The leave name in the mail body gets one, and so does `txtreason.Text` before the quote-doubling `Replace` in the insert. Every `strScript` or `strScript1` literal handed to `Page.RegisterStartupScript("vv", ...)` gets one too. The `txtdateto` lines next to them already work without the extra call. The same expression is written two ways a few characters apart, which is what makes the code tiring to read.

These calls do no work. `string.ToString()` returns the same instance. Removing it is purely a readability change, and I want the generated SQL, alert scripts and mail body to come out byte-for-byte the same. The one behavioral difference to think about is null. Calling `.ToString()` on a null reference throws. Concatenating a null string yields empty text, and calling `Substring` or `Replace` on it still throws. `TextBox.Text` returns an empty string rather than null. The script variables are assigned literals just before use. `cboleavename.SelectedItem.Text` still dereferences `SelectedItem` either way. So on this page no path changes outcome, including the case where the from date is too short for `Substring(6, 4)`.

I deliberately keep `.ToString()` where the source is typed as `object`. That covers `Session["con"].ToString()`, `HttpContext.Current.Session["con"].ToString()` and `Session["uid"].ToString()` feeding `Convert.ToInt32`. There the call is a real conversion, and dropping it would either fail to compile or change which overload is chosen. I also leave the query string read behind `Convert.ToInt32` for `empid` alone. I am not touching the SQL building, the date parsing or the leave-balance logic beyond the conversion calls. Mixing refactoring with behavior changes would make this much harder to review.

The other pages get the same treatment. In the holiday page, `holidayid.ToString().Trim()` becomes `holidayid.Trim()`, which only compiles if `holidayid` is a string, so the build confirms it. `Empid.ToString()` inside the insert concatenation becomes plain `Empid`. If `Empid` is a numeric type, concatenation converts it the same way. If it is a string that could be null, the result would become empty text instead of an exception, and that still needs a look. In the download page, `myIps1[0]` and `myIps1[1]` from `Split(':')` are already strings, so their indexing behavior is unchanged. The user page compares `cstring2`/`cstring0` with `items.Value`. That comparison stays a string `==` only if those locals are typed `string`. I should confirm this, because if they were `object`, the comparison would quietly become reference equality.

Beyond those pages, other files carry the same pattern. I will sweep them with the same rule: drop the call only where the static type is `string`, and keep it on `object`, `DataRow` cells, session and view-state values. I won't touch the obsolete `RegisterStartupScript` API or the shared "vv" key in this pass. Only the argument expression changes.

For verification, the project must compile cleanly, which catches spots where a string method such as `Trim` or `Substring` is now called on a receiver that was not actually a string. Then I check that the leave page still builds the same `Mst_LeaveApplication` insert text for a given form input. That includes the doubled apostrophes in the reason, the yyyy/MM/dd dates and the truncated `d2` when the balance is exceeded. The same alerts should still appear for exceeding the balance, a successful send and no employee found. A quick pass over the holiday insert, the device connect messages and the user page checkbox preselection should show identical results.